In the web player the ad manager never hands the page its web helper script or its browser query on its own. A game has to make those calls by hand, and the page's answer (the page address and the user agent, sent back through SendMessage to the ad manager's object) lands nowhere. So the login goes out without the real host address or browser user agent. The web player should start the page scripts itself when the ad manager wakes, hold back the login until the page has answered, and then log in with what the page sent.

Today AdManagerComponent.Awake sets an iOSHelper on the iPhone and a plain PlatformHelper everywhere else. It then creates and wakes the AdManager. Nothing in it calls InitWebHelper or StartBrowserQueryInternal, so the web player tests call both by hand. The component also has no SetPageAddress or SetUserAgent handler, and those are the messages the query script sends back to the named object. The web player test's constructor waits for AdManager.IsLogin() right after adding the manager, which shows the login goes out without the page ever answering.

I plan a web player helper that keeps the page address and user agent, with GetPageAddress and GetUserAgent overridden to return them. Its user agent stays null until the page answers, which is what should make the login wait. I still need to check that the login path in AdManager really treats a null user agent as "not ready" rather than posting an empty one. Awake picks this helper when Application.isWebPlayer. After AdManager.Awake it starts the two scripts with gameObject.name, so the page sends back to the right object. The two message handlers cast the current helper and store the values. I could have put the fields on the base PlatformHelper, but that would change how the Windows and iOS paths report the user agent, so a subclass keeps them as they are. The cast in the handlers is fine, because only the web player's query sends these messages.

The web player test should build the manager with a src value set and run one frame. It then checks that exactly two scripts went to the page with the right helper URL and object name, and that after a couple of seconds the login state is READY with no new login. After the page's answer is played back, the login should post the answered hostUrl and ua. A shared test helper should play that answer. The click-ad test needs it on the web player path, and the platform test must expect the new helper type there.